A chart should stop showing a variable's value while that variable is invalid, and show it again once it becomes valid. Today a chart variable, and a source's axis, are created as children of the chart rather than of the source they are listed under. That hierarchy does not match the real one, and it probably stops the source's data from following the variable's validity. The chart should reflect the variable's validity at once, and a test should guard this.

In the chart presentation component, when a source's members change, I create each variable with `new EddVariable(member, Entity)`. I create the source's axis with `new EddAxis(source.AxisRef, Entity)`. So both hang off the chart itself. The `EddVariable` constructor even insists on an `EddChart` parent, and its comment says a chart variable needs its chart. But a variable belongs to a source, and the source owns the `SourceValueData`. With the wrong parent, validity changes probably don't reach the source's value list. I'll change the constructor to take an `EddSource` and fix its comment. Both call sites will pass `source`. I still need to check that `EddAxis` accepts a source as its parent. Changing the constructor type is better than adding a second overload: the compiler then catches every place that still passes the chart.

The comments around these calls warn about re-entrancy. `SubscribeVariableEvents` fills the data at once and re-enters `OnSourceEntityMembersChanged` through the validity handler. So the member and data relation must stay registered before subscribing, and I keep that order. The test builds a chart with one source holding the variable "travel", and expects one value in the source's data. It flips `Validity` to false and expects zero, then back to true and expects one. There is no pumping between the flips, which pins down that the update happens at once.